The planet screen panels don't agree on how they check whether a resource graph is open. Each compares `graphActivatedType` against a different sentinel, with different names, casing and owning types. The project should build again. Every panel should test the same "no graph" value on the resource window, so input blocking and fading stay consistent while a graph is open or closing.

In this file, the input handler returns 0 whenever `graphActivatedType` differs from `PlanetScreenResourceWindow.GraphType.None`. This happens after tab clicks are processed, so tabs still respond while a graph is open. The draw path compares both `graphActivatedType` and `graphActivatedTypePrevious` against that same sentinel to fade or hide the list. Other panels use `GraphType.none`, `GraphType.Undefined`, `Graph.None`, or `PlanetResourceGraphWindow.GraphType.None`. These can't all match whatever the resource window actually declares for these fields. Probably none of them matches the real enum, which I read as `PlanetScreenResourceWindow.ResourceTypeW`.

I'll point every check at `ResourceTypeW.None` and leave the logic alone. Input is still swallowed while a graph is active. Alpha is still capped by `1 - graphAlpha`, and the existing follow-on handling still applies while a previous graph is set. I won't invent an alias enum or a helper property, because that would just add a second name for the same state. The other panel files need the identical substitution. I still need to confirm `None` really means "no graph" in that enum. A test should assert that input returns 0 and the list alpha drops while a graph is open, and that both recover once both fields return to `None`.